In the smithy's strengthen tab, switching to the bag list shows the bag's sword in the armour's row without a quality frame. Items shown in a reused slot should get their own quality frame, so players can see each item's quality at a glance.

GuiBagItem.ShowQual sets uiQual.spriteName from the current bagItem's QUALITY, or clears it for an empty slot. It reads the item once and keeps nothing. The smithy calls ShowQual before SetValue, so at that point the frame reflects the previous item or nothing. When the grid row is reused for a different item, SetValue just swaps bagItem and never draws the new item's square frame. I could have the smithy call ShowQual after every SetValue, but the same ordering trap would catch any other caller. Instead I make ShowQual remember the request in a private isShowQual flag, and SetValue redraws the frame whenever the flag is set. An empty slot still gets a cleared frame.

The test EnchantingSetsTheItemsEnchantLevel should pin this down. After clicking Items/Bag, row 0's Equip/Qual must read "quality_1" for the sword, and the enchant that follows must still land on the bag item.